The game-scene tests do not cover animal breeding. Nothing checks that feeding two pigs carrots puts each into love mode, takes one carrot per pig from the held stack, and ends with a piglet that then ends love mode for both parents. A regression in feeding, love mode or offspring spawning would go unnoticed. The existing mob test is also fragile: it waits for any mob to appear while the world is still in daytime, so the wait can run out before anything spawns. Both behaviours need dependable scene-level coverage.

The current mob test starts a survival world and waits up to 1200 frames, polling every 20, for any Mob to exist. It asserts that some mob moves more than one unit over 300 frames. Only after that does it switch the clock to night with TimeController.Instance.Init(24000 + 14000), force-spawn a zombie at the player and wait for damage. Until that switch the world is in daytime, so probably only passive creatures can appear, and any hostile mob that spawns may be burned by the sun before the movement check. I move the night switch to the very start so monsters can spawn as well. I also widen the wait to 4000 frames in steps of 50. The zombie part keeps working because night still holds when it spawns.

For breeding I add a separate test instead of tacking it onto the mob test. That keeps failures easy to read and keeps the world state clean. I let 250 frames pass so the start-up settles. Then I force-spawn two pigs at the player's position plus half a unit up, the same free-of-blocks spot the zombie uses, and cast them to AnimalEntity. Spawning them directly avoids waiting on the natural spawner. I give the player a stack of five of item 166 (carrots) and feed each pig through player.AttackTarget, because that is the path a tap on a mob takes in the game. After 30 frames each pig must report IsInLove.

Two carrots should be used up, so I assert that the current item's StackSize is 3. That pins down that feeding takes exactly two items for the two pigs. To find the piglet I use a predicate: a Pig with negative GrowingAge that is not one of the two parents. I poll for it for up to 1200 frames.

The test finally asserts that a piglet exists and that neither parent is still in love. Probably breeding clears the flag, so that check guards against the pair breeding again forever. The test also depends on the two pigs reaching each other, but spawning them at the same spot should make that quick. End() still runs in the finally block.